The calendar's two ushort fields are misnamed. StartWeek actually holds the week being displayed, and EndWeek holds the displayed year, so expressions like `EndWeek - 1` being written to "TrnYear" read as bugs. The code needs names that say what these fields hold, so it can be read and maintained correctly. Behaviour, values and save files must stay the same.

The bracket-settings code writes "TrnWeek" from Calendar.StartWeek and "TrnYear" from Calendar.EndWeek. When the first bracket's Round is -1 and StartOffset is non-zero, it writes 52 and EndWeek minus one instead. A reader would assume EndWeek is a week number, yet it gets a year. The reset path sets it to StartYear - 1, and it appears in the CSV file names as a four-digit year. StartWeek is what ResetStartWeek derives from Week, with 0 mapped to 52 after the first season. So it is the week shown to the player, not a starting week. I am renaming the fields to ShownWeek and ShownYear, and ResetStartWeek to ResetShownWeek, rather than adding comments next to misleading names.

Every use has to follow. That covers the save/load serializer, the save header, the CSV exports, planning, the WT_Intern config writes and the career-year clamp. Field order and types in the serializer must not change, so older saves still load. A test should round-trip a calendar through save and load. It should also check that "TrnWeek" and "TrnYear" still get the same numbers in both branches.